When the LINQ query converter splits query clauses onto their own lines, it searches for `StringFunctions.LineBreakMarker` but measures the marker's length from `CodeText.LineBreakMarker`. Both steps should use the same marker, so offsets and extracted clause text stay consistent and correct.

The converter inserts a marker into strVB6 to split query clauses onto separate lines. It searches for that marker with StringFunctions.LastIndexOfInCode using StringFunctions.LineBreakMarker. In two places, though, it takes the marker's length from CodeText.LineBreakMarker. The first is when it advances clauseIndex past an inserted clause. The second is when it takes the clause text with Substring(markerIndex + ...). If the two constants ever differ, or CodeText stops defining one, clauseIndex lands in the wrong place. A keyword could then be found and split again, and clauseLine would keep part of the marker or lose its first characters. The `select ` prefix check on the trimmed clause would then fail.

I am switching both length uses to StringFunctions.LineBreakMarker, so the length always comes from the same constant the search uses. I still need to check that CodeText.LineBreakMarker is not referenced anywhere else in this routine. A test should convert a query with several clauses and check that each clause ends up on its own line, in its original order, with no marker text left over and no characters cut off.